The side collision trigger in collisionL, like its sibling collision scripts, is full of redundant casts. It wraps IsActive in a (bool) cast and every oth.GetComponent<Collider>() result in a (Collider) cast. This makes the crash conditions hard to read and review. The code should be tidied so the conditions read plainly, with identical collision behaviour.

In collisionL's trigger handler, a hit is registered when the other object is tagged obstacle, Stumblepost, train or tunnel. It only counts when sky drive is inactive, the object isn't droneScr.instaground, the object isn't named Shield, and the ground isn't Straight_Road_Tutorial. When it counts, it sets hit, resets time and stores the object in hittruck. The instaground, name and hittruck accesses go through (Collider)oth.GetComponent<Collider>(), and the sky-drive check is wrapped in (bool). GetComponent<Collider>() is already typed as Collider, so that cast adds nothing. The (bool) cast is probably a no-op too, though collision wraps the same check in (bool) as well. I still need to confirm IsActive's type before dropping it.

I'll only strip the casts and leave the GetComponent calls and the condition order alone. Collapsing to oth.gameObject looks tempting, and it would give the same object because GetComponent<Collider>() returns a collider on oth's own GameObject, but I'm not making that refactor here. collision and CopCollider get the same cleanup. A test should confirm hit, time and hittruck are set exactly as before for each tag and for each exclusion case.